On the world map, the coin and gem labels go stale after a reward is paid while the map is on screen, for example the daily bonus or a quest reward, so players see the wrong balance. Also, pressing Back while the welcome-back screen is open should close that screen and not quit the game.

Today, when the welcome-back controller pays the daily bonus, or the quests manager rewards a quest, the profile changes and gets saved. Nothing tells the world map UI to redraw, because `UpdateCurrencies` on `WorldMapUIController` is private and is probably only called at its own set points. I'll make it public and wrap it in a GameManager method that checks the controller for null, since the map may not exist when a reward is paid. Going through GameManager keeps callers from holding their own map reference. Both reward paths call it right after `SaveImmediately`.

The Back handler checks the options panel and otherwise falls through to the final else, which probably leads to the quit popup. I'll add a branch before it: if `_welcomeBackController` exists and `IsShown`, call `OnCloseTap`. Tests should check that the soft-currency label matches the profile after a quest reward and after the bonus. They should also check that Back removes the welcome screen and shows no popup.